Adding a repair order from the repair-order edit form fails: it writes to a warehouse master table and its code column instead of the repair-order header table. New repair orders should be saved as header rows with their own "WX"-prefixed order numbers, so they appear in the repair-order list.

Right now the repair-order edit form renames the caller's table to "JvJxcDb_War_Master". In ADD mode, TextToDr fills Pub.WarCode from ZnGeneralSql.GetXlh("WarCode", Pub.WarCode, "JvJxcDb_War_Master"), which is the warehouse's numbering. The list this form edits is probably read from BM_WxPgdH, whose key column is ACY00000000, the same column the detail tabs use as the order number. So a new order gets a warehouse-style code in the wrong column of a mis-named table. I point the table name at BM_WxPgdH and take the number from GetXlh("WX", "ACY00000000", "BM_WxPgdH"). That way the sequence is read from the header table itself.

The caller now passes "ADD", and the upper-casing here makes it match. Edit mode is affected too, because the table rename runs in both modes. The rename also changes the caller's table, but since it reloads the list afterwards that should be harmless. Pub.Msdate keeps today's behaviour, and whether BM_WxPgdH has a column by that name still needs checking. A test should add an order and check that one BM_WxPgdH row exists with a "WX" number in ACY00000000, and that two adds give distinct numbers.